When I export a data set whose source file turned out to be unreadable partway through, the corruption report should come last, after the export's progress updates have finished. The export should also read the samples only once rather than copying them all up front.

The data set interface offers Name, DataStreams, Samples and the DataSetIsCorreupt event. The class keeps its samples in a list behind AddSample and ClearSamples. The exporter calls ToList on Samples only to get a count for scaling progress. After writing, it calls progress(100), so that call comes after any corruption report raised while the samples were read. If I just iterate Samples directly, I lose the total.

So I am adding a read-only count of held samples to IDataSet, backed by _samples.Count in the class. The exporter can then divide by it while it streams, and drop the final progress(100). Even though it divides by count plus one, the loop can still report 100 on its own when the header and samples together make a multiple of 100 lines. Any other IDataSet implementations, such as test doubles, probably need the new member too, and that still needs a look. While I'm here I'm turning AddSample, ClearSamples and the new count into expression bodies.

A test should import a log with an unreadable line. It should confirm that only the two good samples are held, then export that set and check that the corruption is still reported.